The automatic line filler is the only part of this code that relies on generic lists, a dictionary, LINQ sorting and the inline If operator. The rest of the project keeps to plain arrays and ordinary If…Then…Else, so this code stands out and is harder to maintain alongside its neighbours. I want it written in that same plain style while filling lines exactly as it does today. That means the same picks, the same best-Overall-first order with the lower player number winning ties, the same separation rules between units, and the same warning when slots stay empty.

Today AutoLinesFill gathers the fit skaters and goalies into List(Of Short), then sorts them with OrderByDescending on Overall. It passes a Dictionary(Of String, List(Of Short)) of placed players, keyed by group and by unit, to AutoLinesSlot. AutoLinesSlot hands the choice to AutoLinesPick, and an unfilled slot is recorded as a 0 in the lists. The final warning scans every list for that 0. Unit names come from inline If expressions, including a precomputed intBlock for the lines 1–3 or 1–2 rule.

To bring this in line with the rest of the code, I hold candidates in fixed arrays with the count at index 0 and players from index 1: 10000 for skaters and 1000 for goalies, matching the loop bounds. The placed players go in a single string array of "group:player" and "unit:player" entries. I fold AutoLinesPick into AutoLinesSlot, since the slot routine is its only caller and the merged routine can write straight into intSlot.

The ordering needs care. OrderByDescending is stable, so players with equal Overall keep their scan order, which means the lower number comes first. Array.Sort is not stable, so I sort a parallel Integer key instead: the index minus Overall times 20000. A higher Overall sorts first, and within equal Overall the lower index does. For goalies the key uses Overall(i + 10000) as before. Array.Sort with a start of 1 and a length of the count leaves index 0 alone, and a count of zero is harmless.

Replacing the inline Ifs must keep the same mappings. For lines, a line joins unit Line1 when i is at most 2 under booBlockPlayerFromPlayingLines12, or at most 3 under booBlockPlayerFromPlayingLines123. That matches the old intBlock, which preferred 3 when both flags are set. For the extra players I take a single character from a digit string indexed by i. Forwards map to 0, 1, 1, 1, 4, 4. Defense maps to 0, 1, 1, 1, 4, 0, so 0 and 5 share a unit. The overtime-forward limit and the third-goalie test become explicit booPro and Not booPro branches.

For an empty slot, I set strPlaced(0) to "Empty" instead of noting a 0 player, and the warning checks that index. Lookups use Array.IndexOf and require a result greater than 0, so the marker can never match a candidate. In step 1 an occupied slot must be recorded without picking. Step 2 must skip occupied slots. In the pass loop, an intSlot already set must stop the search, so the step-1 record falls through to the append. Appending with ReDim Preserve two at a time and scanning linearly is fine for the couple of hundred entries per team-day. strPlaced must be passed ByRef so the growth is visible to the caller.

A test should fill lines for a team whose fit players include ties on Overall and confirm the lower-numbered player is chosen. It should check that players shared across lines follow the block flags and that the PP/PK units honour booBlockPlayerFromPlayingLines1inPPPK. It should also check that extra forwards 4–5 may repeat 1–3 but not each other, and that with too few players the warning appears only when booVerbose is set. Comparing the result against the current behaviour on a saved league would pin down that nothing shifted.